On Mono, placing a tile in the level view draws it in the wrong spot. The tile appears at the top-left corner of the picture instead of the cell that was clicked, and it overwrites whatever was there. A placed tile should change only its own 16×16 cell, on every platform, so that the editor shows the level as it really is.

Right now, when a cell needs redrawing, the code locks only that cell's 16×16 rectangle of StaticImage at (X*16, Y*16), write-only. It then copies 16 rows of 64 bytes into Scan0 plus I*Stride. On .NET this works. Mono's libgdiplus, though, writes a locked sub-region back at (0,0) rather than at the rectangle's origin, so the tile lands in the corner cell. I'll lock the whole image instead, which leaves no offset for the library to get wrong, and compute the destination myself as (Y*16+I)*Stride + X*64. The lock must become ReadWrite, because the rest of the image has to keep its existing pixels when it is written back. Write-only could hand back garbage outside the cell. Locking the full bitmap costs more per tile, but it is correct on both runtimes. The cleared case, where CopyFrom stays zeroed, uses the same path.

A test should click at pixel (37,37) with tile 5 selected. Cell (1,1), which spans pixels 16 to 31, should then hold the tile's colour. Every pixel of the top-left cell, the first 16×16 block, should be unchanged from before the click.